The online tests reach into the UI in ways no player can. They jump straight to screens, pick settings or store controls even while they are hidden, fire button click handlers directly, call the redeem popup's submit method without ever typing into it, and clear popups by resetting the whole screen stack. So they can pass while the real path is broken: a button that is hidden, disabled or covered by the daily rewards screen at start-up goes unnoticed. The online flows (device sync, code redemption, the offerwall in the runic store, closing popups) should be driven only through visible, usable controls, as a player would use them.

Today these tests call `UIScreenManager.Instance.Show("SocialScreen")` and then look up `UISettingsScreen` with `GetComponentInChildren(true)`, which also finds it when its tab is not showing. Buttons are fired with `onClick.Invoke()`, which ignores whether the button is active or interactable. `EnterRedeemCode` sets `codeInput.text` and calls `SubmitCodeAction()` directly, skipping the enter-code button and the submit button. The offerwall check goes `BackToRoot`, `Show("StoreScreen")`, `ShowTabIndex(2)` and then invokes the button. Popups are cleared with `BackToRoot`, which says nothing about whether the popup itself can be closed.

That is why these tests prove less than they seem to. The start-up is just `run.Run(2f)`, and whatever screen is up at that point gets wiped or ignored. In the offerwall test the active screen after start-up is `UIDailyRewards`, and the old code hid it with `BackToRoot` when a player would have to press its `MainButton` first.

The other suites are moving to shared helpers on `GameRun`: `Page` to open a screen on a given tab, `Press` for a button or a named child of a component, and `Dismiss` for closing a popup. They also use `ChestTests.Begin` for the start of a run. I'll use the same ones here so every suite goes through one checked path instead of each having its own shortcut. `Settings()` becomes `GameRun.Page<UISettingsScreen>("SocialScreen", 1)`, and the sync button goes through `Press`. For redeem codes I won't keep a second version. `RedeemTests.Submit` is becoming internal and already presses the code button, checks the submit button's state, types the code and presses submit, so `EnterRedeemCode` just calls it and runs 3 seconds. Each `run.Run(2f)` becomes `ChestTests.Begin(run)` followed by `run.Run(1f)`. I'm assuming `Begin` gets the game through its start-up to where a player can act, and I still need to check how long it runs so the online login and `VersionCheck` still have time to finish before the asserts.

For the offerwall, I'll press the daily rewards `MainButton`, run 3 seconds, then press `OfferwallButton` on page 2 of "StoreScreen". I'm dropping the explicit `activeSelf` assert on that button, on the expectation that `Press` refuses hidden or non-interactable controls; I need to confirm that before relying on it. After the "UI_POPUP/OFFERWALL_UNAVAILABLE_TITLE" check, `Dismiss` replaces `BackToRoot`, and the assert that `CurrentPopupType()` is null stays.

There are a few edge cases. `Page` has to actually switch to tab 1. If it only finds the component the way the old lookup did, nothing has changed. `Submit` now asserts that the submit button is hidden before the enter-code button is pressed and visible but not interactable while the field is empty. The cloud-save redeem flows in this file then pass through those checks too, which should be fine but may surface timing differences after a sync. `SyncDevice` still presses `DeviceSyncPopup.syncButton` through the local `Press`, so that part is unchanged. The tests after the offerwall (the force-update popup) start from wherever `Dismiss` leaves the screens rather than from the root, so I should check that they don't rely on the store screen being gone.

The assertions themselves stay as they are: the logged-in PlayFab id and device id, the synced picks and pickaxe levels, the account switch after a code, the season, offerwall and rate flags, and the offerwall popup title. What the tests should newly pin down is that each of these is reached only through controls that are shown and usable, and that a popup closes through its own button with no popup left afterwards.